Orders on BitMEX that are partially filled come back from orderinfo with status "3" (unknown) instead of "1". BitMEX reports this state as "PartiallyFilled", and the matching does not recognise it. The orderinfo test also feeds a spelling the exchange never sends.

The BitMEX orderinfo code reads ordStatus, strips spaces, and switches on the result case-sensitively. The partial-fill case label is "Partiallyfilled", with a lowercase f. The real value "PartiallyFilled" therefore misses that label and falls through to default, giving status "3". The existing test hid this because it sends "Partially filled": once the space is removed, that becomes exactly the label, so the test passes against a format BitMEX doesn't use.

I could make the whole comparison case-insensitive, but I'd rather match the exact value the exchange sends by correcting the case label and its comment. One consequence is that the spaced "Partially filled" no longer maps to 1. So the test should send "PartiallyFilled" for order b. It should still check that orderinfo finds order b by id, and that the price, amount, avg_price, deal_amount and status fields read "4000", "10", "3999.5", "4", "1".